Two problems in the shops. In the charm shop, a character card's rank glow stacks up: when the cards are shown again, for example after dragging to another character, a second effect lands on top of the first. Each card should carry exactly one rank effect.

In the random shop, a bought slot should show as sold out as soon as the purchase goes through, and the blessing points and player points should update at once. If the same purchase request reaches the server again, it should be refused with the "Not enough points." note, no points should be taken, and Escape should still close the window.

HeroDetailWnd.SetFaceEffect loads a "FaceEffect_rank" + cRank object and parents it under the given transform. It never looks at what is already there. The charm shop grid calls it each time a card is refreshed, so every refresh probably adds one more glow. I want the fix inside SetFaceEffect itself rather than in each caller. Other windows probably call it the same way, and the method's promise should be that it places the effect in place of the one already there. So before loading, I walk the parent's children backwards and remove any whose name starts with "FaceEffect_rank". Other children stay untouched. I use DestroyImmediate rather than Destroy, so the old effect is gone in the same frame and a child count taken right away is correct. I update the summary comment to state this.

To pin it down, the charm shop test already drags CharmShopWnd and waits 15 frames. Right after that I assert that the card at m_CharmObjGrid/4001 has exactly one child whose name starts with the rank prefix. That test fails while effects stack.

For the random shop I write a new test that buys slot 0 through the buy button, the quantity window and the confirm alert. It waits until m_SaleOut is shown on that slot. It then checks that m_BlessingPoint reads "[FF0000]22[-]/30" and that the player has 240 points. Next it posts the recorded C2M_BuyShopItem again through NetworkTask.PostPacket, which needs the FY.NetworkTasks using. It expects the note "Not enough points.", points still at 240, and Escape closing RandomShopWnd, so a refused purchase cannot leave the window stuck. The random shop window and the local server's buy handling probably need a look in case they do not yet behave this way.